In the integer-to-text converters, typing a grouped number such as "12,345" into a bound field is rejected: the value converts back to null instead of a number. Users expect thousands separators to be accepted, since that is how people write large numbers.

Both IntegerToTextOrNoneConvertor and IntegerToTextOrDefaultConvertor handle ConvertBack the same way. They trim and lower-case the text, map "none" (or the default-parameter text) to 0, and hand the rest to System.Convert.ToInt32 inside a try/catch. Convert.ToInt32 on a string parses with integer style only, so a group separator throws and the catch turns it into null. The existing comment even records this as known behaviour.

I'll switch both converters to int.Parse with NumberStyles.Integer combined with AllowThousands. That keeps the leading and trailing whitespace and sign handling and adds group separators. I won't use NumberStyles.Number, because that would also let decimal points through. Convert.ToInt32 appears to use the current culture, and so does int.Parse with no provider. I'm not passing the converter's culture argument, but it's worth a look whether I should. AllowThousands is loose about where separators go, so "1,2,3" probably parses as 123. Overflow and garbage text still end up in the catch and return null. Tests should cover "12,345" giving 12345, "none" and the default text giving 0, and "abc" giving null.